The chunk data accessor class in the GenICam acquire layer has getters that each copy the backing property field into a local variable named instance and then return that local. The extra step does nothing and adds noise across more than two dozen nearly identical properties, which makes the generated-style code harder to scan and review. I want each getter to simply return its field directly, with no change to the public properties, their types, or what they return, so the class reads cleanly and matches the rest of the wrapper code.

Right now every public property in this chunk accessor class, from ChunkModeActive through ChunkFrameID, has a getter that assigns its private field (pChunkModeActive_, pChunkSelector_, and so on) to a local var called instance and returns that local. The properties are typed PropertyI64, PropertyIBoolean, PropertyS, or PropertyF depending on the chunk feature, and each one just hands back the field it wraps. Nothing else happens in the getter: no null check, no lazy creation, no locking.

The need here is readability, not a behavioural fault. The temporary adds two lines where one would do, and because the pattern repeats for every chunk feature, it inflates the class and makes it harder to spot anything that actually differs between getters. Since a reference-typed local copied from a field and then returned is identical to returning the field, removing it cannot change what callers observe.

I am going to collapse each getter body to a single return of this.pX_. I considered going further, turning these into expression-bodied members or auto-properties, but that would change the shape of the class more than needed and could matter if the fields are assigned elsewhere in the class by name; keeping the explicit get block with a direct return is the smallest edit that removes the noise while leaving the declarations, names, types and accessibility untouched. I am also leaving the odd spacing after the opening brace of each get as it is, to keep the change purely about the redundant local.

Edge cases are thin. If a field happens to be null because the feature is absent on a given device, the old getter returned null and the new one returns null too, so callers that test for that keep working. There is no threading concern introduced, since the old code read the field once and the new code reads it once as well. The property types do not change, so any code binding to them by reflection or by name sees the same members.

Other wrapper classes in the project probably use the same local-then-return pattern, but the task covers only this class; I should check that any sibling classes are treated the same way so the style stays consistent, and that no code generator or template will reintroduce the temporary on the next regeneration. I don't need to touch constructors or field initialisation here.

For tests, the meaningful thing to pin down is that each property still returns the very same object as its backing field: for a constructed instance, reading ChunkWidth, ChunkTimestamp, ChunkGain and the others should yield references equal to what was returned before, and repeated reads should return the same reference. A simple reflection-based check that every public property of the class still exists with its previous type would also guard against accidental signature drift during this kind of mechanical edit.